The generated device-model sources for HA_11_54_0401_8x2B have using directives for namespaces they never use. The clutter makes the files harder to read and review. The unused imports should go, with no change to what the code compiles to or how it behaves.

This file imports BrinoLin.Extension.Frameworks.DataObjects.TypeDefinitions, .Groups and .Collections, and nothing in the file probably refers to any of them. The remaining directives cover the HART, Framework, RulesAndDependencies, Constraints and Attributes namespaces, plus the EDDDataObjects Constraints and Attributes ones. Those stay because the types in use come from them. The same clean-up runs across the sibling files in the device-model namespace. In one of them, base classes written as BrinoLin.Extension… gain a global:: prefix. That file sits inside ZenbeFen.Components.BrinoLin.DeviceModel, so an unqualified BrinoLin can bind to the nested namespace rather than the root one.

The risk is an extension method or attribute that lives in a dropped namespace and is used without any visible type name. I still need to check for that, and the compiler will catch it. Here I only delete the three unused directives. I leave the order of the remaining ones alone so the change stays small. The test is a clean build with no new errors, and the existing tests passing with the same behaviour.